The nested helper that builds each card in the property list on the filter page has the cryptic name `bt`. Anyone reading the page can't tell what it does. It needs a descriptive name that matches its role, with no change in behavior.

In the page constructor, propertyListView gets its ItemTemplate from a DataTemplate whose factory is LoadDataTemplate on an instance of the private sealed nested class `bt`. That instance also holds the page as `root` and a parentValues array holding the template, the list view, listLayout, rootLayout and the page. The XML doc comment already says the class builds one card of the property list, a bar beside the description, type, color and brand. The two-letter name says none of that. I'm renaming it to PropertyCardTemplateLoader so it matches both the comment and how it is used, as the loader behind propertyTemplate.

The class is private and nested, so the only places to update are probably the declaration and the one `new` in the constructor. A quick search of the file for any other reference to `bt` is still worth it. Its fields and the LoadDataTemplate method keep their names, so the template wiring is unchanged. It's a pure rename, so nothing new needs testing. The project just has to build, and the list should render the same cards as before.